The start/stop helpers in the Service class use misspelled names, servicePromeber and serviceCotrol, which make the code harder to read and search. I want them spelled clearly, with no change in how services are started or stopped, so the library stays easy to maintain.

Today ServiceStart opens a ServiceController for the given name and starts it with the supplied string array, but only when its status is Stopped. ServiceStop does the same kind of check and calls Stop only when the service is Running. Both work, but the local is called serviceCotrol and the parameter is servicePromeber. Neither name says what it holds. I rename them to serviceControl and serviceParameters. I keep the using blocks, status checks and calls exactly as they are, because this is a naming cleanup and not a fix to the behavior.

Renaming a parameter leaves positional callers working. Any call site that passes the array by name as servicePromeber would break, so I still need to search the project for that. The same kind of cleanup is going on in other files, with names like ptah and resultgfxt. No new test is needed beyond checking that the project still builds. If a test exists, it should confirm that a stopped service still starts and a running one still stops.